The two reorder methods for the collected-audio table, AlertAudioItemOrder and AlertAudioItemOrder2, have names that don't say which direction each one handles, and "Alert" reads like a misspelling of "Alter". Callers end up guessing. Each name should state the direction of the move it performs.

The first method takes from and to with from below to. It decrements orderNum for rows where orderNum > from and orderNum <= to, which moves the track toward the end of the list. The second is for to below from. It increments orderNum for rows from to through from inclusive, which moves the track toward the front. The doc comments already describe this. Only the names hide it, and the "2" suffix carries no meaning. I'll rename them MoveAudioItemDown and MoveAudioItemUp. "Down" and "up" match how the page's comment describes the two branches. I considered merging them into one method that branches on from versus to, but that would go beyond a rename. A plain rename leaves the SQL and parameter order exactly as they are.

Nothing functional changes, including the missing transaction and try/catch. Both call sites in the page's drag handler need updating, as do the calls in DataTests. The existing assertions should pass unchanged. One moves "b" from 1 to 3 and expects "acdb". The other moves it from 3 to 0 and expects "bacd" with orders 0 through 3. Those assertions already pin down both directions.